In a Chicken Coop quote, the coop options string keeps growing each time the options are gathered. Pressing the save shortcut twice doubles it, so the stored and sent value is wrong. It should reflect only the current toggles, however often it is gathered.

In saveLoad, when isCoop is true, the loop over toggles appends "1" or "0" to coopOptionString for each toggle in array order. Nothing clears the field first, and the comment there even says it is appended to rather than reset. Each gather after the first tacks a fresh run onto the old one. The test only pressed ctrl+F2 once, so it never saw this. The fix is to set coopOptionString to empty right before the loop. That way each gather builds the string from scratch, and the comment needs updating to say the string starts again on each run.

I prefer this over trimming or de-duplicating at the caller, because the string should never hold more than one run. In the Chicken Coop test I will press ctrl+F2 twice, each followed by a wait of a few frames. Then I assert that coopOptions in Coop.Storage.jsNode is still "10001", not that value twice. The later quote checks stay as they are.